Copying the memo text into CFGParserA.Memo goes through a throwaway local variable, and that line ends with a stray doubled semicolon. It works, but it reads like a mistake and adds noise to an already long save routine. Assign the memo text directly, with no change in behaviour.

Right now the routine calls memoTB.SelectAll(), then copies memoTB.Text into a local string s on a line that ends with ";;", then assigns s to CFGParserA.Memo. The local is used only once, and the extra semicolon is an empty statement. Both are harmless, but a reader could fairly wonder whether something was meant to happen between the read and the assignment. Assigning this.memoTB.Text straight to CFGParserA.Memo gives the same value and makes the intent obvious.

I'm leaving the SelectAll() call alone. It changes the selection in the UI, and removing it could change what the user sees, so it belongs outside a pure tidy-up. Text is read at the same point as before, so there is no ordering or edge-case difference, and empty or multiline memos pass through unchanged. Nothing else depends on s. A test only needs to confirm that Memo still matches the text box contents after saving.